When a filter rule is selected in the rule tree, the edit box should show the rule's whole value. Today, if the value itself contains a colon followed by a space, only the part before it appears, so editing and saving the rule silently drops the rest.

When a node in TreeView1 is selected, its text, of the form "HEADER: value", is split on ": " with no limit. ComboBox1 is then set from stArray(0) and TextBox1 from stArray(1). A value such as a subject line with "Re: foo" therefore splits into three or more pieces, and TextBox1 shows only the first fragment. I'll split on ":" with a count of 2, so stArray(0) stays the header name matched in the Select Case and stArray(1) holds everything after the first colon. I then drop the leading separator by taking Mid from just past the first space. I prefer this to keeping ": " as the delimiter with a limit, because it keeps the header match clean however the value looks.

There is an edge case. If stArray(1) has no space, InStr returns 0 and Mid starts at 1, so the text passes through unchanged. A node with no colon at all would still fail on stArray(1), as it does today. A test should select rules whose values contain ": " and plain ":" and check that TextBox1 holds the exact value.